The local variable that sets how much a sensitivity slider is inset from its node rectangle has a misleading name. The MouseX and MouseY cases call it sideslide, and the combined mouse case calls it innerrect, yet in all three places it holds the amount of width taken away from the slider, not a rectangle or a sliding distance. Anyone reading the drawing code has to work this out from the arithmetic. Please give this value a clear name that says what it is, and use the same name in all three cases. How the sliders draw must not change.

In the node drawing code, each mouse node draws its sensitivity slider into a rectangle that is made smaller than the node's rect. For MouseX and MouseY, the value is rect.Width/2. The slider starts at half that value from the left and is that value less wide, so it sits in the middle half, as the comment above it says. In the combined mouse case, the value is rect.Width/4. Each half-width slider is shortened by it and offset by half of it, which gives the 25..75 and 125..175 layout the comment describes. In every case the quantity is how much width is removed. "sideslide" hints at movement, and "innerrect" sounds like a RectangleF when it is really a float. Both names get in the way of understanding the code.

I am renaming both to "narrowing" and using that name in all three places, since it is the same idea in each. The formulas stay exactly as they are, so the rectangles handed to DrawSlider do not change. I could have lifted the inset math into a shared helper, but the two-slider case divides the width differently from the single-slider case. A helper would probably need parameters that hide that difference, and that is more than this readability fix calls for. Each variable is declared inside its own if block, so reusing one name causes no scope conflicts. The existing comments already explain the quarter and half splits and still hold.

No behaviour changes. The useful check is that the slider rectangles stay the same for a known width. On a 200-wide rect, the single sliders should run from Left+50 to Left+150, and the two sliders should cover 25..75 and 125..175. A visual check or a test on the computed rects would catch any slip in the renaming.